The monitor control's presenter refers to its view and its data model through two fields whose names, YGYGTE29gB and kBQGRInkuY, say nothing about what they hold. Every method in the presenter's partial files uses them heavily. This makes cursor-label placement, settings loading, toolbar fitting and the button handlers hard to read, review and debug. I want these references to read clearly as the view and the model throughout the presenter. Runtime behaviour must stay exactly as it is. No label position, visibility rule or setting may shift.

The presenter is a partial class spread over several files. One file holds the cursor-label update, FormatCursorTime, the DriveOfSignals property and toolboxButtonArithmeticSignals_Click. The others hold the load handler, the settings copy and the line-style combo handlers. All of them reach the form through YGYGTE29gB and the data through kBQGRInkuY. The logic itself is fine. The left labels hide while GetLeftCursorX() is below 0. The right labels hide once GetRightCursorX() reaches GraphPanel.Width. Text is rebuilt only when forceRefresh is set or a cursor time or x differs from the Last* values saved at the end of the update. The problem is purely that nobody can tell at a glance which field is the control and which is the state.

I plan a pure rename: YGYGTE29gB becomes _view and kBQGRInkuY becomes _model, everywhere in the presenter's partial files. I considered two alternatives. One is to wrap access behind helper properties. The other is to rename only inside the busiest method. I reject both. Helpers would add indirection without clarifying anything. A partial rename across partial files of one class would leave two vocabularies for the same objects. An underscore-prefixed private field name matches the usual convention for injected collaborators and needs no change to the interfaces. The third odd field, TVNGQ70rM6, is used as an early-return guard. Its meaning is unclear to me, so I leave it alone rather than guess at a name.

Because the edits are mechanical, the risk is in what gets missed. Every occurrence must change, including member-access chains. Examples are _model.ArithmeticSignals[_model.SelectedSignalIndex - _model.Signals.Count] and _model.GraphLeft + GetLeftCursorX() - 10 - _view.LeftCursorTimeLabel.Width, where both fields sit in one expression and swapping them would still compile. this-qualified uses need a look too. The DriveOfSignals setter writes through this.kBQGRInkuY.Signals_DriveOfSignals, so I need to check how that resolves once the field is renamed. Further partial files also use the fields and must be covered. I also have to check whether anything outside the presenter touches these fields by name, through reflection or serialization, before relying on the compiler alone.

Some edge cases must survive untouched. The time label stays empty when Signals.Count is 0, even if arithmetic signals exist. LeftCursorValues and RightCursorValues are indexed by the same SelectedSignalIndex, which covers plain signals first and then arithmetic ones. The left label position clamps at 0. The right label tries the space to the right first, then the gap between cursors, and otherwise falls back to the right side. The settings copy returns 0 early when NumberSignals is 0, and it assumes the source holds at least NumberCurves areas.

None of this should change. So the compiler is my first check, since a missed name fails to build. The second check is a careful read of mixed-field expressions, where a slip would silently swap view and model.

For tests, I want to pin behaviour that a wrong substitution would break. With GraphLeft 40, cursor x 100 and a wider label of width 80, the left labels land at Left 50. A cursor x below 0 hides both left labels. A right cursor x equal to the panel width hides both right labels. The right value label always shares the time label's Left. Repeated calls with nothing moved leave the label text unchanged. If the load handler already has coverage, it should still set Samples, the update intervals and the time windows from the model defaults.